Lookup assertions across the client pass the bare literal -2000 as their error code. The meaning of that number is unclear to a reader, and it would have to be changed in many separate places. These call sites should instead refer to the client assertion error code by its shared name.

In CsvUtil, the `bAssert` branch calls `AppUtility.Assert` twice. One call checks that `i_ht` contains `i_key`, and the other checks that the nested Hashtable contains `i_column`. Both pass -2000 as a magic number. The same literal shows up in the lookup asserts in `MLUserData` and `MLMasterData`, so the code is really a shared concept: a client-side assertion failure. I'm replacing the literal with `MLErrorCode.ERROR_CODE_CLIENT_ASSERTION` in all of these files together, so no call site keeps the bare value.

I still need to check that the constant is declared with the value -2000. I also need to check that its type matches the parameter type `AppUtility.Assert` expects. If either is wrong, this stops being a pure rename and the reported error code changes. The messages, the conditions and the `else` path stay as they are. A useful test forces a missing key with `bAssert` set and checks that the reported error code is still -2000. Searching the project for any remaining `-2000` arguments would confirm the sweep is complete.